The plugin's colour constants cannot be used at all where WPF is unavailable, such as headless Linux runs under xvfb. Touching any member of the class, even one of the ordinary System.Drawing mark colours, appears to drag in the WPF media types and can fail type initialization. The WPF performance-mark colours should be reachable only by the code that actually uses them, and the rest of the class should keep working without WPF. The colour values and the member names callers use must stay exactly the same.

The class in Gardavik.Elements.Views.Plugin mixes two kinds of colour. The System.Drawing mark colours, such as MarkAcceptableColor and MarkExcellentColor, are static readonly fields. Next to them are nine static readonly fields of type System.Windows.Media.Color, PerformanceMarkColor through PerformanceMarkVeryBad, each set with Color.FromArgb. All static readonly fields run in the type initializer. So the first use of any member, even a plain System.Drawing colour, builds every WPF colour too. That needs the WPF assembly to load and run. Where it cannot, which is probably the case when the new view tests run headless under xvfb-run, the type initializer throws, and every member of the class becomes unusable through a TypeInitializationException.

I want the WPF work to happen only when a WPF colour is actually asked for. The simplest way is to turn each of the nine fields into a static expression-bodied property that returns the same FromArgb value. The names, the types and the ARGB bytes stay the same, so callers using member access do not change. Binding by x:Static accepts properties as well as fields, though I still need to check any reflection that looks specifically for fields. I considered moving the WPF colours into a separate class. That would isolate them more cleanly, but every caller would have to be renamed. A Lazy<T> would add ceremony for no gain, because Color is a small struct and building it on each call costs next to nothing. I leave the System.Drawing fields as fields, since they are what the headless code needs.

The edge cases are mild. Color is a value type, so returning a fresh instance on each call compares equal to the old field value. A caller that passed one of these fields by in would no longer compile, so I should search for that. The JIT may still resolve System.Windows.Media when it compiles a method that calls one of these getters. That is acceptable, because such code is WPF code anyway. A file that consumes these colours also imports System.Windows.Media next to System.Drawing, and it should drop that import. Otherwise the unqualified Color stays ambiguous, and the file keeps a WPF dependency it does not need.

A test should read a System.Drawing mark colour from this class where WPF cannot be loaded and show that no exception is thrown. Where WPF is present, it should also check that each performance-mark property still returns its exact ARGB value, for example 0xFF, 0x33, 0x99, 0x33 for PerformanceMarkGood.